In the undo history, allocating a virtual reference and then removing that same reference does not cancel out. The removal's location is compared against the wrong value, so the pair is not merged. The history also never treats the pair as back at its starting state. The allocate-then-remove pair should collapse, so the history correctly reports that nothing changed.

Right now the merge check in TryToMerge compares this.VRefRoomLocationID against RemoveVRefCmd.RoomLocationID. That is the removal command's own location, not the location of the reference being removed. So a removal of the reference this action just allocated can fail to match. Separately, IsOnInitialState always returns false, so even a correct cancellation never reports a return to the starting state. The fix is to compare against RemoveVRefCmd.VirtualReference.RoomLocationID. I also want IsOnInitialState to return the result of TryToMerge. Reusing it keeps "cancels out" and "back at start" from drifting apart. It is better than copying the condition into both methods.

The ignoreInitialState parameter stays unused here, as before. I should probably check that VirtualReference on the remove command is always populated, or this check could hit a null. Tests should pin down three cases. Allocating and then removing the same reference merges and reports the initial state. Removing a reference at a different location does neither. A following action that is not a removal reports neither.